The binding methods for the dots-indicator extension helpers (isEmpty, isNotEmpty, setBackgroundCompat) cast each object argument to Java.Lang.Object before reading its Handle. They do this even when the parameter is already a ViewPager, ViewPager2, View or Drawable, so the cast adds nothing. It clutters code that people read and review closely. It also makes these lines inconsistent with the same binding pattern used elsewhere in the library. The argument marshaling should read the handle directly, and behaviour must stay the same: null still becomes a null Java reference, and the Java static calls return the same results.

Each static helper in this class builds a stackalloc JniArgumentValue array. For every reference argument it passes IntPtr.Zero when the argument is null. Otherwise it passes the argument's Handle, read through an explicit cast to global::Java.Lang.Object. The call then goes through _members.StaticMethods, as InvokeBooleanMethod for the isEmpty and isNotEmpty overloads and InvokeVoidMethod for setBackgroundCompat. A finally block calls GC.KeepAlive on the arguments.

The parameter types in these methods are the Android and AndroidX class bindings: ViewPager, ViewPager2, View and Drawable. These probably derive from Java.Lang.Object, so Handle is already reachable on the static type. An upcast to a base class does nothing at runtime, so removing it cannot change which handle reaches JNI. The one thing that could make a difference is a member lookup. If any of these types, or a type between them and Java.Lang.Object, declared its own Handle with new and hid the base property, the cast would choose a different member. That still needs a quick check across the four types. I expect all of them to inherit Handle unchanged.

I am leaving the structure as it is and only dropping the cast. I could move the null check and handle read into a shared helper, which the repeated ternary invites. But these files all follow one fixed marshaling shape, and a helper would make them differ from the rest of the bindings for no real gain. The same cleanup applies to the related files in the namespace: the nested class constructor that takes the DefaultConstructorMarker, the Context constructors on the indicator views, and the attachTo and setViewPager methods. Their Context, ViewPager and ViewPager2 arguments get the same treatment. In those files the AttributeSet argument keeps its cast. It is an interface type, not a class, so I am not touching it in this pass.

The null handling stays as it is. A null pager or view still becomes IntPtr.Zero, and the comment about the Java side deciding the result remains true. The KeepAlive calls in the finally blocks remain, so the managed wrapper still lives until the Java call returns, even if Java throws. The setBackgroundCompat overload passes two arguments, and both lose their cast. A null Drawable is still sent as a null reference, which is the usual way to clear a background.

The GetType comments in the constructors explain why ((object) this).GetType() keeps its object cast. That cast is a different matter and must not be touched. Removing it would call the Java getType binding instead of the managed type lookup. I will keep my change to the .Handle reads on arguments only.

A test should pin down that the marshaling is unchanged. Calling isEmpty and isNotEmpty with a real ViewPager and ViewPager2 should give the same booleans as before. Calling them with null should still reach Java as a null reference and behave as it did. setBackgroundCompat should still apply a drawable and accept a null one. A simple compile check also matters: if any parameter type does not expose Handle directly, the build will fail at that line, and that failure is exactly the signal I want.